In the NFModelo62 data-access class, Delete, Update, UpdateCancelar and UpdateAprovar all load the stored row by GUID first. When no row matches (stale GUID, already deleted, wrong id), the action fails with a null-reference failure instead of a clear outcome. Each of these actions should report a plain failure saying which action could not be processed because the record was not found, with zero rows affected, so callers and users get an understandable message rather than a crash.

Each of these four methods calls SelectByGUID at the start and then reads from the result at once. Delete and UpdateAprovar read itemBO.Descricao, UpdateAprovar also reads itemBO.Cancelado, and Update passes itemBO to getLogUpdate. The comments explain why: the description and old values feed the audit log, and Delete also needs the SPEDID from the loaded row. SelectByGUID probably returns null when nothing matches, so a missing GUID gives a NullReferenceException on the first member access. Depending on how the surrounding try/catch handles it, the caller gets either a raw exception or a vague generic error rather than "not found."

The fix is to check itemBO for null right after the lookup in each method and return an ErrorComando with LinhasAfetadas = 0, Success = false, and a message in the same style as the existing ones: "Erro ao processar a ação X. Registro não encontrado." X is the action name: Delete, Update, UpdateCancelar or UpdateAprovar. I return early instead of throwing and relying on the catch, because the method already speaks in ErrorComando results. The early return also means no SQL runs and no log entry is built for a row that does not exist. I do not change SelectByGUID itself, since other callers may rely on it returning null.

One edge case: in Update, classe.GUID.Value still throws if the GUID is null. That is a different precondition and I leave it alone. A test should call each of the four actions with a GUID that is not in the table. It should assert Success is false, LinhasAfetadas is 0, and the message names the right action. It should also confirm no rows change and no audit entry is written.